A balance.txt saved by an editor that writes a UTF-8 byte-order mark is misread when the name line comes first. The name is probably not recognised, and the hash and error count probably differ from the same file without the mark. Files with or without a BOM should load identically.

The loader reads the file's bytes, decodes them with Encoding.UTF8.GetString and splits on '\n'. Each line is then trimmed, which strips the '\r' that CRLF files leave. Trim does not remove U+FEFF, so a BOM stays glued to the front of the first line. If that line is "name Test", it probably no longer matches, so Name stays "unnamed" and an error is likely counted. I will strip a leading '\uFEFF' from the decoded string before the split with TrimStart. Doing it once, on the whole text, means only the start of the file is touched, which is the only place an editor puts the mark. A per-line strip would be wider than needed. The comment next to the split should also say why Trim alone is not enough.

The test should load a file that has a BOM before the name line, with the keyword written "Unit" in the line that follows. Earlier in the same test the file is written with lowercase "unit" and gives the expected hash, and a later file with "Unit" is used to show that only a change in value moves the hash. The new case should check Name as "Test", the same hash as the plain version, and zero errors, all in one assertion.